The character exchange screen hard-codes 50 characters per page in two places: slicing the list, and working out the page count. The other character scroll views repeat the same literal. Changing the page size means hunting down every copy, and one missed copy breaks paging, with wrong page counts or empty pages. The page size should be defined once, shared by every character scroll view.

In CharacterExchangeManager, the scroll view is built by calling _canExchangeCharacters.Paginate(50, _currentPage) in both branches, the plain Vertical one and the VerticalPager one. Separately, _maxPage is computed by ceiling division of targetCount by 50. The slicing size and the page-count divisor are independent literals, so nothing keeps them equal. CharacterScrollViewPrefabController uses the same 50 for grouping, counting pages and finding the target page. CandidateBoardController uses 20. I'm adding ClientConst.ScrollViewCharacterPageSize for the character lists and ClientConst.ScrollViewPageSize for the generic ones. Every use of the literal, here and in those controllers, then refers to the named value. I'm keeping two constants instead of one, because the candidate board uses a different size.

The behaviour must not change. The constant should hold 50, so 120 candidates still give 3 pages, 100 give 2 and 0 give 0. A single page still pins _currentPage to 1. The comment above the page calculation still says "pages of 50", which stays true only while the constant holds 50. A test should pin the _maxPage value against the Paginate slice at the boundaries: 0, exactly one page, one over a page, and an exact multiple. It should also check that the last page's slice is non-empty whenever _maxPage counts it.